The XML score-report parser names its parse-state variable `setp`, which looks like a typo for "step" and makes the reader state machine harder to follow. Please rename it so the code reads clearly, with no change in parsing behavior. This is part of a wider naming cleanup.

The parsing routine walks an XmlReader. On element nodes it sets an integer state based on the element name: 0 for "categoryid", 1 for "categoryname" (which also clears `temp`), and 2 for "percentage". On text nodes it switches on that state to decide what to do with `reader.Value`, for example setting `temp` to it plus a comma in state 1. The variable is spelled `setp`, which is almost certainly a transposition of "step". Because the name is the only clue to its role as a parser state, the typo is worth fixing.

I'll rename it to `step` at the declaration, at each assignment, and in the text-node switch. This is a local variable, so nothing outside the method depends on it. The compiler will flag any use I miss. The integer values and the case branches stay exactly as they are, so parsing output should not change. I'll avoid restructuring it into an enum here, to keep the change a pure rename alongside the other naming fixes like `postData` and `response`. A test is optional. If one is added, it should feed a sample XML with category name and percentage elements and check that the parsed results match what the parser produced before the rename.